The date-difference helper in the log tracer wraps every TimeSpan total in a redundant Convert.ToDouble call, even though those values are already doubles. This adds noise and misleads readers about the types involved. Remove the clutter without changing any of the returned results.

The switch on howtocompare.ToLower() assigns diff from a TimeSpan named TS. The cases are year, month, day, hour, minute and second. Each assignment wraps the value in Convert.ToDouble. TotalDays, TotalHours, TotalMinutes and TotalSeconds are already double properties. TotalDays / 365 and TotalDays / 365 * 12 are also double arithmetic, because the double operand promotes the int literals. So every conversion is an identity call that only suggests some type change is happening. I'm dropping the wrapper and assigning the expressions directly, which makes the method read as what it is.

Behaviour must stay exactly the same. The 365-day year and the month computed as a twelfth of that year are unchanged, and so is the fallthrough when howtocompare matches no case: diff keeps its earlier value. Nothing else needs editing. A test that checks each unit against a known TimeSpan and compares the doubles exactly would confirm nothing moved.